The PvP event has no test. Nothing checks that won duels add points to the player's score by their place in the winning streak, that passing a score goal pays that goal's rewards and shows them in a dialog, or that the duel ends once the rewards are claimed. A test for this is wanted, next to the existing VIP event test. Two problems in the existing fixture and VIP test also need fixing. Teardown does not stop the program for a test that never enters the menu. The VIP test breaks if other reward dialogs are loaded.

The fixture's Dispose returns early when `_menu` is null. That skips `Started.Stop()`. Every test so far builds the menu, so this has not caused trouble. A PvP test does not need the menu: the duel flow runs from the PvP screens and gameplay calls, not from a menu screen. If such a test leaves `_menu` null, the program stays started after it ends. So I only guard the screens-manager reset and the `DestroyImmediate` behind the null check, and always call `Started.Stop()`.

`InTheMenuPastTheTutorial` does two jobs at once. It takes the player past the tutorial: it starts the program, sets `TutorialData.Step.Completed`, saves the offline game and starts again with `newGame: false`. Then it fakes the menu's screens manager. I split the tutorial part into its own static helper so the PvP test can use it without the menu. The menu part also waits on `Frames.RunUntil(() => ScreensManager.IsInMenu())`. I think `IsInMenu` stays false while a loading screen is up, and the real menu start would take that screen down. Because the menu scene is not loaded here, I hide the loading screen directly, the way the menu's start does. After that, being in the menu is a plain fact, so I assert it instead of polling for frames.

The VIP assertions pick out dialogs too loosely. `FindObjectOfType<VIPEventRewardDialog>()` returns whichever instance it finds first. The final check runs `d.Hc.nonLocalizedText` over every instance from `FindObjectsOfTypeAll` and then demands exactly {"10","20"}. That throws if any instance has no `Hc`, and it fails if some stray instance carries other text. I add a small predicate: some dialog exists whose `Hc` is not null and whose text matches the expected goal. The test then asserts that each goal, "10" and "20", was shown, and ignores anything else.

For the duel, the scene is not written, so I drive the same calls the screens make. `TryToFindOpponent` forwards to `FindOpponent` and waits for its response. `StartDuel` waits for its callback. The finish reads the mission and the objective from a `GameplayController`. I set `PrototypeGame.Mission` to a PVE descriptor for "Mission_001". I attach an `ObjectiveController` to a throwaway GameplayController, setting the private `_objectiveController` field by reflection, which is why the file needs `System.Reflection`. I call `FinishDuel` with a win and then destroy that object. When the `ResultPVPDialog` appears, the loading screen from entering the duel is probably still up, because a scene load would normally take it down, so I hide it before tapping next. After the tap, either a reward dialog opens or the loading screen returns, and that tells me which way the duel ended.

The test needs the event data. The first win gives 10 points and passes no goal, so the duel ends straight into the loading screen. The second win adds 20, for 30 in total. That passes goals whose rewards together are 5 hard currency, 300 soft currency, 3 medkits and 1 small energy. The soft currency also goes down by 50 per duel, which is probably the entry price. All of these figures depend on the configured event and must match it.

The test then checks that exactly two reward dialogs carry a message. It claims each one and checks that the loading screen comes back, which shows that the duel ends only after the claims. I filter the dialogs on a non-null message for the same reason as in the VIP test: stray instances should not count. Some `Frames.RunUntil` waits are followed by an explicit assertion, so such a wait that gives up still produces a clear failure.